When a unit is resized through the size-with-offset overload of SetSpriteWorldSize, callers have to work out the world-space shift themselves, and the shift ignores the unit's rotation. I want to name which edge stays fixed (left/bottom, right/top or centre) and have the unit move to match.

Right now SetSpriteWorldSize(size, offset) resizes the sprite and then adds offset straight onto the position of the parent, or of this transform when there is no parent. So the caller has to pass a world-space displacement that already accounts for how much the sprite grew or shrank. It is also in world axes, so a rotated unit drifts the wrong way. I'd rather offset mean which side stays put: -1 for left or bottom, 1 for right or top, 0 for centred. The real shift can then be worked out here, where the old size is known.

So I read GetWorldSize() before resizing. Per axis the shift is offset times (old minus new) times half. I convert that local vector with t.TransformDirection so it follows the unit's rotation. An offset of 0 leaves the centre where it is. I'll update the doc comment to describe the new meaning. Existing callers that pass raw displacements probably need a look, because the meaning of the argument changes. A test should check that after resizing with offset -1 the left edge stays at the same world x, including when the unit is rotated.